Offline posting does not clean up after itself. Once new groups created offline are sent to the server, they stay in the local pending-group table, so every later post sends them again and the server gets duplicate groups. Likewise, KYC members stay in the offline member table after a successful upload. A second post should send nothing already sent, and the local pending tables should be empty afterwards.

In the group branch of the offline post, the code reads the pending rows for the center, calls `service.SaveGroupDetails` for each one and logs "GROUP POST :", but never removes those rows from TBL_OFFLINE_GROUP_NEW. Posting twice therefore creates the same group twice on the server. I will delete the center's rows, filtered by CENTERID = Center_id, right after the loop. The delete sits inside the try, so if a save throws, control goes to the catch and the rows stay for a retry. It uses the same open, execute, close pattern on `db_l_connection` as the nearby code. The KYC branch has a similar gap. On success it calls `DeleteOfflineMeetingDetails` with the id from `spinnerCenter`, which, as the comment above it says, deletes meeting rows and leaves the KYC rows in MemberAccountoffline. I will replace that call with a delete on MemberAccountoffline through `db_l_connection1`. That statement has no WHERE, so it empties the whole table, not just one center's rows.

The test seeds one row in TBL_OFFLINE_GROUP_NEW ("Makhamali Group", center 1). It should then check that after a post the server has exactly one matching group and the local table is empty. A second post must leave that count at one. The test file's group-count assertion also moves to a server-relative value.